The round-trip test that loads our settings into the configuration console and saves them back only inspects the default service provider. Any other services in the section are never compared, and the check also skips shields, the shield links on each atom, and parameter validators. A broken mapping for a non-default service or for shields would pass unnoticed. I want the test to cover every service provider in the loaded settings, plus the section's shields and each atom's shield links and validators. After saving, target namespace and authorization provider should be confirmed for each service, not only the default one.

Right now the test finds the single ServiceProviderNode named by before.DefaultServiceName and checks that it is the same node as settings.DefaultServiceProvider. It then pulls that one ServiceProviderData and compares its atoms, and for each atom the executor, the generators and the parameters. Outside the atom loop it compares the count of definition generators. After console.Save() it checks TargetNamespace and AuthorizationInfoProviderName, again only for that one service. Every other service in before.Services is ignored, so the test says nothing about how the console handles a section with several providers.

The fix is to keep the default-provider identity check as one assertion and then loop over every ServiceProviderData in before.Services. For each one I look up its node with console.Find<ServiceProviderNode>(serviceData.Name) and run the atom checks. The definition-generator count moves inside that loop so it is checked per service. The post-save check becomes a second loop over before.Services that reads back each one with after.Services.Get(serviceData.Name). I could have kept the default-service block and added a separate loop for the rest, but that would duplicate the assertions. A single loop that happens to include the default service is simpler.

While I am in here I want to stop mixing lookup styles. The current code uses console.Root.Hierarchy.FindNodesByType with typeof(AtomNode) and typeof(GeneratorNode), and FindNodeByType with typeof(ExecutorNode), for some checks, but console.Nodes with a type-name string for parameters and definition generators. I will use console.Nodes everywhere. I fetch the atom nodes once per service into an array and pick each atom from that array, instead of searching the hierarchy again for every atom. For the executor I take console.Nodes(atomNode, "ExecutorNode").Single(). That is stricter than FindNodeByType, because it fails if an atom has zero executors or more than one. I think that is what we want.

New coverage goes in three places. At the section level, the names of before.Shields should match the ShieldNode children of the settings node, compared after ordering. I fully qualify MS.Services.Configuration.Shields.ShieldData and ShieldLinkData rather than add a using, since nothing else in the file seems to need that namespace. Per atom, the shield link names should match the ShieldLinkNode names, again order-insensitive. Validators hang off parameters, not atoms, so I compare counts: the sum of p.Validators.Count over the atom's parameters against the number of ValidatorNode descendants under the atom node. That assumes console.Nodes finds descendants and not only direct children. The parameter check already depends on the same behaviour, but I should confirm it reaches validators nested under parameter nodes.

Ordering is worth getting right. Atoms, generators, shields and links are compared as sorted name lists because their order in the tree is probably not guaranteed. Parameters are compared in their original order, as before, since parameter order likely matters to callers.

One edge case is a section with no services. The loops then assert nothing, and only the default-provider and shield checks remain. The fixture this test reads presumably has several services, shields and validators, and it is worth checking that it really does, or the new loops add little. AssertSameSettings stays as the broad comparison, and the per-service loop after saving pins down the two fields it checks directly.